GLB models written by some other exporters fail to load in the mod. glTF makes a buffer view's byteOffset optional and lets it default to 0, and many tools leave it out for the first view in the BIN chunk. Our loader expects the field to be there. When it is missing, mesh and texture reads fail, so a model that is perfectly valid gets rejected. Such a file should load exactly as if it carried "byteOffset": 0. Anyone swapping in their own models should not have to re-export them just to add a redundant field.

Right now every place in this loader that looks up a buffer view reads bv["byteOffset"].Value<int>() with no check. That happens in the image paths, both the per-image loop and the fallback that takes images[0]. It also happens in the Vector3, Vector2 and index accessor readers. When the key is absent, the indexer returns null, and Value<int>() on that probably throws. The mesh or texture then never loads. The accessor-level byteOffset and the view's byteStride already get a ContainsKey check with a default, so the view offset is simply the one optional field that was missed.

The fix is to use the pattern the file already uses: bv.ContainsKey("byteOffset") ? ... : 0, applied at all five sites. I'm keeping it inline like the neighbouring lines rather than adding a helper, so it reads the same as the accessor offset handling. A helper for reading a buffer-view offset would be tidier, but five one-liners that match the surrounding style are easy to review. Zero is the default the spec gives, so nothing else in the offset arithmetic needs to change. For example, baseOffset = bvOffset + accOffset still holds. byteLength stays required, as the spec says.

The same default probably needs checking in the other loader that uses a ViewStart helper. That file also needs u16 joint indices handled (componentType 5123), which other exporters produce too.

For the test, I'll take a shipped GLB and remove byteOffset from bufferViews[0]. Rebuilding the GLB from that means recomputing chunk lengths and padding. Then I'll check that TryLoadFirstMesh on the edited file gives the same vertices as on the untouched file. Comparing against the untouched file, not just checking that loading succeeds, confirms the missing offset is read as zero and not as some other value.